The store helper that decides whether a character gets the store analytics events (StoreChar, Buy, Try) is named as if it returns true for rank-up characters. It actually returns true for characters outside rank-up. This makes the carousel's analytics checks read backwards. The name should say what it returns, and analytics behaviour must not change.

`NewStoreManager.IsPlayableCharacterPartOfRankUp` returns true when the matching store object's `_IsPartOfRankUp` is false. It returns false when no store object matches. In the carousel controller, `AnalyticsForNonRankUp`, `AnalyticsForPurchase` and the Try handler all report their events only when this call is true. So the reporting is right for non-rank-up characters, but each `if` reads as "report for rank-up characters". The method's own doc comment already describes the true behaviour. The gap is only in the name.

One option is to make the method return what its name says and negate every caller. That changes logic at each site and risks flipping one of them by mistake. Renaming to `IsPlayableCharacterOutsideRankUp` leaves the body and all three conditions exactly as they are. The missing-store-object case still returns false, so those characters keep getting no events. Any other callers across the project need the new name too, and they probably deserve a look in case someone relied on the old name's meaning. A test should fix the behaviour in place. A character whose `_IsPartOfRankUp` is false should trigger the StoreChar, Buy and Try reports. A rank-up character, or one with no store object, should trigger none.